The match engine's call sites no longer compile against the reworked StateControl.Switch and the morale-modifier helper. Their parameters are now named and ordered differently, and the helper takes an extra argument. This match state needs updating so that it builds and keeps its current behaviour: it still forces a re-entering switch into the time-update state, and it still computes each kicker's self-affecting morale bonus.

Right now this state ends its setup by calling StateControl.Switch into ME_TimeUpdate.Instance with the named arguments forceReentry and forceExitLastState, both true. Other changes rename those switch options to shouldExitState and forceChangeState, so the old names no longer resolve. I want the same forcing semantics, so I pass both new flags as true. I'm assuming, probably correctly, that the two old options correspond to the two new ones in some pairing. I should check the new Switch signature to confirm that setting both to true still exits the previous state and re-enters when the state is unchanged.

In the penalty kicker loop, GetMoraleModificator now takes a trailing boolean. Here I pass false alongside SelfAffectingMoraleTraits, intending to keep the prior kicker-only morale calculation. I need to check what that flag toggles and that false matches the old behaviour. A test should pin that a kicker's TemporaryMorale and the morale log line are unchanged, and that the state machine still transitions into time update.